Two level-editor bugs lose or mismatch data. First, when a saved levels file exists, the loader reads it and then throws it away in favour of the template, so edited levels vanish after a reset or reload. Second, stepping the level number up or down in the editor changes the displayed ID and loads that level's data, but the level being edited keeps its old ID, so edits land on the wrong level. Saved levels should survive a reset, and the chosen ID should be the level that is actually edited and saved.

In the load path, the branch where the file exists reads filepath with File.ReadAllText into jsonSave, then overwrites jsonSave with jsonTemplate right away. Whatever is on disk is never used. That is why a reset looks like a template reload: an edited numOfTries of 9 falls back to the template value. The fix is to drop that overwrite and keep the file contents. Reset should still clear the levelEdit lock. The existing test name and assertion that expect the template value have to change to expect the kept value of 9.

In increaseLevel, the text in currentLevelText is the source of truth. The method parses it, adds or subtracts one, writes it back and calls newLevel, but it never touches currentLevel.levelID. So later saves probably go to the old ID. I will set currentLevel.levelID to the new value in both branches before newLevel runs, and update the comment to match. Tests should check that LevelIdUp shows the next level's goals, and that after stepping back, earlier edits still save under the right ID, for example numOfTries of 4 on level 3.